Painting and reading terrain textures near the player misbehaves. The splat data is fetched using the heightmap's dimensions, not the alphamap's, and one row and one column short. When the two resolutions differ, reads and writes land on the wrong cells or go out of range, and edges can be missed. Both the paint routine and the terrain-type query should cover the terrain's full splatmap.

Both methods currently take _xLength and _zLength from tur.terrainData.heightmapWidth and heightmapHeight. They then call GetAlphamaps(0, 0, _xLength - 1, _zLength - 1). Heightmap resolution is normally a power of two plus one, and alphamap resolution is set separately, so these sizes have nothing to do with the splatmap. The "- 1" looks like an attempt to make up for the extra heightmap sample. The result is a splatmapData array whose size depends on the wrong setting. Indexing it at tPosZ, tPosX, or at offsets within paintSize, can then hit the wrong cell or fall outside the array. The tPosX and tPosZ values are probably already converted into alphamap space, which is why the buffer must match that space.

The fix is to read alphamapWidth and alphamapHeight and request exactly that many samples, with no subtraction, in both methods. I'm not clamping to the heightmap or keeping the "- 1", because that would still drop the last row and column. One thing still needs a look: whether the paint loop clamps i and j near the borders. A test should use a terrain whose alphamap and heightmap resolutions differ. It should confirm that painting at a corner touches the intended splat cell and that the terrain-type log reports that same cell.